The work-rumor path of citizen dialogue has no test. I want one that shows a rumor template switching its gender pronouns once the player character is named, and that checks the reported final gender, so a regression in that tracking gets caught.

The test catalog gives sections 0100 onward, plus 0159 and 0160, a generic greeting template, then overrides 0159 with a hand-written rumor. The existing check calls ResolveRumor with false and expects "he" from the request's citizen. Section 0160, probably the one ResolveRumor(true, …) reads, still holds only the generic greeting, so nothing exercises pronoun state changing partway through a template. I'll give 0160 a template that uses %g before and after %pcn, plus a %g2. That tests the switch directly, without building a longer conversation.

The test should pin the whole resolved string, "he asks Ria Silverfist; now she knows her.", together with FinalGender being Female, checked as one tuple. The string shows that %g starts as "he", turns into "she" after the player's name, and that %g2 gives "her". FinalGender shows that the resolver reports the state it ended in, not the one it started with. I'll reuse the same request and rng after the false-path call. The exact rng state probably doesn't matter for these tokens, but that still needs a look.